In the effect-pool setup, the loops that build the collect-chip pools and the bomb-crush pools keep each prototype in a local named `obj`. That name does not say what the variable holds, and the pool factories capture it, so readers have to work out what is being instantiated. It should read clearly as the prototype, with no change in behaviour.

Both loops take a GameObject out of a prototype list into a per-iteration local, `obj`. The collect-chip loop reads it from `CollectChip_Prototypes[i]`. The bomb-crush loop reads it from `prot.prototype`. A lambda passed to `UnityPool` captures the local and calls `Instantiate` on it. Because the local is declared inside the loop body, each factory closes over its own copy. The existing comment already relies on that. The name `obj` hides the fact that this is the thing each pool clones. I want to rename it to `prototype` so the factory line reads as "instantiate the prototype". That name also matches the `PoolPrototype.prototype` field it comes from in the bomb loop. I am not pulling the value into a shared outer variable or reusing `prot.prototype` directly inside the lambda. Keeping a fresh local per iteration is what keeps the closures correct, so it stays where it is.

Nothing else changes. The collect-chip pools are still named and keyed by `prototype.gameObject.name`. The bomb pools are still named and keyed by `BombCrushEffect_Prototypes[i].name`. The existing duplicate-name hazard with `Dictionary.Add` remains exactly as the comments describe it. The rename is local to each loop body, so no other code should be affected, though a quick search for shadowing is worthwhile. A test, if any, should confirm that each pool still instantiates its own prototype and not the last one in the list.